The GPS tracking palette's "mark position" action has no test, so a regression in how it places the position marker would go unnoticed. I want a test that runs this path in a UTM 10N drawing with only marking turned on. It should set a known current position and a name and description, click the mark button, and confirm that one GeoPosMrk block reference lands at that point with its NAME and NOTES attributes filled in. The test should use the marker block the build already ships in its data folder, not one built just for the test.

The form tests cover several palette commands but not PrjGpsTrack's marker placement. That path depends on a serial GPS fix to set CurPnt, which a test host does not have. So I will set the private CurPnt field by reflection to a fixed UTM point, 500000, 4982950, 0. That stands in for the fix the port would give. The rest of the click path then runs as it does for a user.

Other tests are dropping their hand-built temporary blocks and the redirects of MapDefault.GenDatFol in favour of the shipped data folder. I will follow that here and not fabricate a GeoPosMrk drawing. That way the test also checks that the real block carries NAME and NOTES attributes. Through RegSet I turn off GuiTog, AliTog, SurTog and TrkTog and leave only MrkTog on, so the single BlockReference in the drawing can only come from marking. I write "7" and "Gate" into MrkNam and MrkDes and then click MrkPos.

The palette must be hosted and visible, so I create AppCommand.GpsTrk, add the control and show it. In a Finally block I hide it again and stop MasTim, so the timer does not fire into later tests. KeepFromFinalizer guards against the control being collected or finalized on the wrong thread. Afterwards, inside a transaction, I assert a single BlockReference named GeoPosMrk at exactly the set point, with NAME "7" and NOTES "Gate". I compare against Mrk.Name, not EffectiveName. If the shipped marker is probably not dynamic, that is fine; I should confirm that before relying on it.